On the ПС (пожарная сигнализация) schema the building-load note should add up only the riser lines that actually appear on the schema. A riser with nothing drawn for it, such as the ИС panel line, should not push up "Нагрузка по зданию Pрасч". We also need a test that fixes the note text and the per-line calculated loads.

The schema drawing gets its risers from rbPSForma.formData.allInputStojaks, and each riser carries PowerRasch_kW as the form calculation leaves it. The summary TextNote reports the building load. That total should cover only the risers that get a GS_Кабельная линия designation on the schema. The third riser belongs to the ИС panel, line 3, and has no designation, so its power should not count. The total most likely needs to be built from the same collection the drawing loop uses to place cable lines, not from every input riser. Filtering on the panel type separately would let the two drift apart. I still need to check where the note is composed.

The test should set the three riser powers to 12.5, 7.5 and 30 and then draw "ПС". A large value on the undrawn riser makes any leak obvious. It should assert that the view holds exactly one TextNote, reading "Нагрузка по зданию Pрасч=20кВт". It should also assert that the cable lines on the view are "1" with load 12.5 and "Гр.2" with load 7.5, which shows the sum comes from the drawn lines. This also covers the integer-looking formatting of 20.